The harness's Show dump lists every enabled label and sprite on an active object, including ones faded to zero alpha. Those are invisible to a player, so the dump misreports what the screen shows. It should list only widgets a player could actually see.

Show walks every GameObject that is activeInHierarchy. It skips objects that are moved off the screen. Then it prints each UIWidget on the object that is enabled. Game scripts often hide a sprite or label by setting its alpha to 0 and leave it enabled and active. Those widgets still show up in the output, so the listing reports text and sprites the player never sees. The fix is to require alpha > 0f in the same filter that checks enabled. That keeps one place deciding visibility, and both labels and sprites go through it. Checking the alpha of a parent panel instead would be more thorough, but it is more than is needed here. I should also update the comment above Show to say "visible".

A test should take a label with alpha 0 and check that it is missing from the dump. It should also check that a label with small positive alpha still appears.

Around this, the scene setup registers more widgets. It adds UISprite components to objects such as the bubble tips, m_goTxtNew, m_goPause and m_goPlay. Those objects probably get faded by alpha at times, which makes the filter matter. Separately, PlayVoice now also checks IsSound, and the share calls now call FinishShare when they succeed.